When a request fails somewhere in the pipeline, the API answers with a JSON 500 but records nothing about it in the log, so failures leave no trace of the exception. Unhandled errors should be written to the log at error level with the exception, the request method and the request path.

Right now ErrorHandlingMiddleware.Invoke wraps next(context) in a try/catch and hands any exception straight to HandleExceptionAsync, which writes the JSON 500 reply. Nothing logs the exception, so with the log level at Warning the log file shows nothing for a failed request. I want the logger call in the catch, before the reply is written, so the exception and the request context are captured together. I'll use structured placeholders for Method and Path instead of string concatenation.

For the logger, I'll take ILogger<ErrorHandlingMiddleware> as a parameter of Invoke rather than a constructor argument. ASP.NET Core resolves Invoke parameters per request, and that leaves the constructor and the way the middleware is registered as they are. The code comment should say the exception is now logged as well as turned into a 500. A test should start the program at Warning level, send a request that throws (for example a fileGuid that isn't a GUID), and check that the log file has an "[ERR] Unhandled error in POST …" line and the exception type, while still containing no [INF] lines.